Several property-page test classes each carry their own private helper that fetches a node's data page and wraps its parameter or first item row in a property object. The copies have drifted: one always takes the parameter row, another returns a page/row tuple. The helper should live in one shared place.

Right now each test class asks project.GetDataPage with EditorTableTypes.None and Guid.Empty, then builds the node from the page and a row. One copy chooses between page.Items.Rows[0] and page.Parameter.Rows[0] using a bool. Another has no such flag and always uses the parameter row. The alarm-type tests return a raw (IDataPage, DataRow) tuple and build the node at each call site. Because the same code is copied, every new test class writes it again.

I'll put the general form, with the items flag and the create delegate constrained to DataRowObjectBase, on the test project fixture next to Enumeration. It becomes a public instance method, so callers write project.Open. Callers that always used the parameter row now pass false. The alarm helper takes a create delegate and returns the typed node. The class that no longer uses DataRow drops its System.Data using. The existing tests should still pass unchanged, so they are enough to pin this down.